The client application sources carry using directives for namespaces they no longer use, such as Microsoft.JScript.Vsa, Appzaar.API plugin/provider namespaces, NChartSharp and ApiBackend checksum. They clutter the files and tie the build to assemblies the code doesn't need. These imports should go, and behaviour must stay unchanged.

This file in Belnolia.Applications imports Microsoft.JScript.Vsa, Appzaar.API.ProviderModel, Appzaar.API.Plugin, Appzaar.API.Providers.Interfaces, NChartSharp and ApiBackend.Plugins.Apivox.Checksum. As far as I can tell nothing in the file resolves a type through them, so they are probably leftovers. They still make the file look dependent on those packages, and that blocks trimming project references later. I'm doing the same sweep in the ClientApp partial class and in a dispatcher-related file, where ClosedXML, OpenXml, Exchange web services, DirectoryServices, Windows.Forms and Microsoft.W32 look equally unused.

I'm keeping Microsoft.JScript itself, and the OurPair alias, because the code may still use them. Removing only directives cannot change runtime behaviour. The real risk is a type that was quietly resolving through a dropped namespace, or an extension method brought in by one, and the compiler would report either. So the check is a clean build of the project with no new errors or ambiguities, not a new test. Whether the assembly references themselves can be dropped still needs a separate look.